The OperationWindowICM project no longer builds. The thumbnail viewer control's code cannot compile. One of its using directives names a namespace that does not resolve. The integer width and height it reads from the view model no longer match the property types. Across the project, stale usings and outdated enum member names also fail. The project needs to compile again, and the viewport centring should keep working.

This control centres the viewport on the current region. It takes the region centre in measured pixels and converts it to extent units. It reads vm.ImageWidth and vm.ImageHeight into int locals. Those two properties are probably no longer int, maybe double now, so the implicit conversion fails. An explicit (int) cast keeps the rest of the centring arithmetic working in integers, the same as before. The other choice is to widen the locals and the later arithmetic to double. That would quietly change the results of division and rounding in the extent calculation, and I want a compile fix, not a behaviour change. A cast truncates any fraction. Image sizes should be whole numbers, so that probably does not matter, but it is worth a check. The using for OperationWindowICM.View points to a namespace that does not resolve, so I drop it.

The same kind of cleanup is needed elsewhere in the project. Unused or broken usings go, and enum members need their current names: EInterlockStatus.Cleared, EEcquipmentStatus.DisConnected and ZImageType.Slice. A test should confirm that the region centre still maps to the same scroll offset for whole-number image dimensions.